The feature info (identify) response breaks when the active map is not a WMS map, for example a WMTS or tiled map, because each table title is looked up as if it were. Feature info should still show per-layer tables titled sensibly for any map type.

Right now, for each layer that returns features, featureInfoResponse grows TList and fills the new slot with DirectCast(Config.ActMap, WMS).Layers.GetTitle4LayerName(pLayers.Item(i)). DirectCast throws an InvalidCastException whenever ActMap is some other IMap implementation. Since the project now also handles non-WMS maps, that cast is no longer safe. I can't call GetTitle4LayerName on other map types because only WMS has that layer collection here. So I'll check TypeOf Config.ActMap Is WMS and use the title lookup only in that case. Otherwise I'll fall back to the raw layer name from pLayers.Item(i). A bare name is still a usable caption, and it is better than throwing.

The TList indexing stays keyed on DSInfo.Tables.Count, so empty layers still get no title, and the comments about column order still hold. A test should load a non-WMS active map, run a feature info response and check that the tables come back titled with the layer names. It should also check that WMS titles are unchanged. Other DirectCast(Config.ActMap, WMS) call sites probably need the same check.